The repositories begin database transactions and never dispose of them. When a save throws before the commit, the transaction stays open on the context. It can hold locks, and it can get in the way of the next operation on the same context. Every method that begins a transaction should clean it up on every exit path, including when an exception is thrown.

Today `Create`, `CreateRange`, `DeleteRange` and `Update` each store the result of `db.Database.BeginTransaction()` in a plain local. They call `Commit()` only on the success path. If `SaveChanges` throws, nothing ends the transaction, so it stays attached to `db` until the context itself goes away. Because `db` looks like a field reused across calls, the next `BeginTransaction` on it would probably fail or run inside the stale transaction. The same pattern shows up across the other repositories, so they all need the same treatment.

I'll make each transaction a `using` declaration. Disposing a transaction that was never committed rolls it back, so I don't need a try/catch with an explicit `Rollback()`. The method bodies stay as they are. After a successful `Commit()`, disposal does nothing harmful. The separate issue in `Update`, where `Commit()` runs before `SaveChanges`, needs its own look.

A test should force `SaveChanges` to fail inside `Create`, for example with a constraint violation. It should then check that a later `Create` on the same repository can start a fresh transaction, and that no partial rows remain.